The formula evaluator relies on a helper called `kn`, and the name says nothing about what it does. It is called when collecting values over a cell range, when substituting the result of a nested function back into a formula, on both sides of `IF`-style comparisons and for plain truthiness tests. Anyone reading those paths has to go and find the helper to learn that it evaluates an expression to a number. I want this entry point to have a descriptive name, like the sheet-layout and date helpers nearby. Formula results, error flags and cell-existence handling must stay exactly as they are.

Today every place in this part of the module that needs a number from a piece of formula text calls `kn`. Each call passes the reader, the text, the column and row offsets, a `ref` string that reports back a status, and a cell index. It gets a double back. The status string carries meaning the callers act on. The range-collection loop only stores the value when the status is not "CellNotExist". The `=` comparison returns 0 when either side comes back as "Error", while the `>` and `<` comparisons do not check the status. So `kn` is the general "evaluate this expression" step, but nothing in its name tells a reader that.

The callers are spread across several jobs. The range loop fills a double array from `pArray + nNextAssign`. The nested-function substitution cuts the text at the first closing parenthesis, evaluates it, and writes the result back in with `Xlsx.culture`. The condition evaluator handles `>`, `>=`, `<`, `<=` and `=` by evaluating the text before and after the operator. Its fallback treats any non-zero result as true. The branch that evaluates `formulaText` into `result` calls it as well. Reading any of these means knowing what `kn` is, so a clear name pays off at every call site.

I'll rename the function to `EvaluateExpression` and update every caller. I could instead add a well-named wrapper that forwards to `kn`, but that leaves two names for the same thing and keeps the opaque one around. The same cleanup is already underway elsewhere in the module: `hq`, `gm`, `gn`, `lb`, `jl` and `iu` are becoming `ResizeMemoryBlock`, `GetMonthFromDayOfYear`, `GetDayFromDayOfYear`, `LoadSheetDefaults`, `ComputeSheetSize` and `ComputeSheetPages`, and `FirstFailingCheck` is becoming `DrawTableOutlines`. A straight rename fits that pattern.

The rename must not change behaviour. The argument order, the `ref` status parameter and the double return stay the same. Each caller keeps passing exactly what it passes now, including which status variable it hands in. I am deliberately not touching any comparison or error-handling logic here, so the change stays reviewable as a pure rename.

Other places have to follow. The definition of `kn` itself needs renaming, and I still need to find where it lives in the partial class. Any callers in other files also need updating, and I'll search the whole project for `kn(` to catch them. I also need to check that no member called `EvaluateExpression` already exists in `Module1`, because an overload with a matching signature would either fail to compile or quietly bind to the wrong method. Comments or documentation that mention `kn` should be updated too.

For verification, the build succeeding is the first check: any call site I miss will show up as an unresolved name. Beyond that, a test should confirm that results are unchanged. It should cover a range that includes a missing cell, so that a "CellNotExist" value is still skipped. It should cover a nested function whose result is written back with the workbook's culture. It should cover each comparison operator, including a case where one side reports "Error" and the result is 0. It should also cover a bare expression used as a condition. Those outputs should match what the workbook produced before the rename.